The enemy damage and prestige scaling code is cluttered with casts that do nothing: an int cast on a value that is already an int, and float casts on ints that are immediately combined with float operands or assigned to floats. These make already dense formulas hard to read and review. The expressions should read plainly, while every damage, life and boss-bar number stays exactly as it is today, in local and networked play.

In the hit-handling branches, this_scalevalue is computed as 1 plus p times (enemy_prestige_scale + enemy_prestige_bonus * p), where p is networkSession.SessionProperties[1].Value. Each p is wrapped in an (int) cast. Since .Value is already the int, that cast does nothing. The stealarmor halving writes (float)(adjust_enemy_damage) / 2f, but dividing an int by 2f already promotes it to float. So I can drop these casts and keep the arithmetic: p times a float term still converts p to float first, and the outer (int) truncations that decide the final damage stay as they are. For example, 66 still becomes 34 under stealarmor, as the comment says. I am only removing casts that have no effect, not rewriting the formula or pulling it into a helper, so the two copies here stay side by side and easy to compare.

The same pattern shows up elsewhere and I want it consistent. The bullet multi uses (float) casts on the session value. The enemy spawn multi casts prestige to float. The boss_life and boss_lifemax assignments cast int life to float. The targetdist comparison casts dist to float. All of these are implicit widenings, so I can remove them too. There is nothing new to test, but existing expectations should still hold. With prestige 0, damage is unchanged. With p = 2, scale 0.5 and bonus 0.1, the multiplier is still 1.4. Stealarmor halving should give the same results it does now.